In the goal contribution form ("Para ayır / geri al"), the account field can be left empty. Saving a contribution with no account chosen then crashes instead of being handled. A contribution always needs an account, so the form should require one before it can be saved.

The contribution form builds its account field with `Secim(..., bos: true)`, so the dropdown offers an empty choice. The save callback passes `f.SeciliId("h")!.Value` into `S.Katki`, and the existing comment already admits that picking the empty choice throws there. The null-forgiving unwrap assumes a value the form never promised. I could guard it in the callback with a null check and a message. But the date field already says "this must be filled" through its required flag, so I would rather have the form state the same thing for the account. I switch the field to `zorunlu: true`.

That drops the empty option, and the unwrap becomes justified. I also replace the stale warning comment with one saying why the value is present. I still need to check how `Form.Secim` handles `zorunlu` with a null initial value, whether it preselects the first account or blocks submit. I also need to know what happens when `Ks.Hesaplar(S)` returns no accounts. A test should confirm that saving without choosing an account never reaches `S.Katki` with a missing id.